The map snippet page's code-behind is harder to read than it needs to be. Almost every helper and event handler stores a value in a throwaway local (image paths, the new page, the previous or next point) only to return or assign it on the very next line. The handler that goes back to the previous point also has a misspelled name, "Prevoius". I'd like this file tidied so it reads cleanly and the handler name is spelled correctly. Behaviour must not change at all: the same images, the same navigation, the same previous and next point lookup.

The page's setup code builds a title and a hint, then sets three image sources. The map comes from GetImagePath and the red marker from ImageRed. The green marker comes from ImageGreen, which uses the "g" suffix while _isNotLastMapSnippet is true and "f" otherwise. Each step puts the resource name into a local like imagePath, red or green and then passes that local to ImageSource.FromResource. The navigation helpers work the same way. HomeButton creates a SearchPage in a local before setting Application.Current.MainPage, and MoveToNextPage does the same with a MapSnippetPage. The previous and next point lookups copy _pathViewModel.Path[index - 1] or [index + 1] into a local and return it. The three path builders assign an interpolated string to imagePath and return it. None of these locals is used twice or makes the code clearer, so each one only adds a line.

My plan is to inline each of these expressions where it is used. I'm keeping the helper methods instead of inlining their format strings into the setup code. The names GetImagePath, ImageRed and ImageGreen say what each resource is, and the shared "GPS.Assets.Pictures.{Building}-{Floor}" prefix stays in one small method per resource type. I'm also keeping the if/else on _isNotLastMapSnippet rather than collapsing it into a conditional expression for the letter. The comment above it explains why both "g" and "f" resources must exist, and the explicit branches match that comment. The interpolated strings, the index arithmetic and the early returns of null stay exactly as they are, so the resource names and the boundary behaviour at the start and end of the path do not change.

The one change that is more than cosmetic is renaming LoadPrevoiusPoint to LoadPreviousPoint. It looks like an event handler with an (object sender, EventArgs e) signature, so it is probably wired up by name from the page's XAML, for example through a Clicked attribute. If so, that reference has to be updated to the new spelling. Otherwise the XAML compile step or the runtime lookup will fail to find the handler. I need to search the project for the old spelling, both in markup and in any code that subscribes to it, before I consider this done. The method body, which calls MoveToNextPage with _pathViewModel and _previousPoint, stays the same.

Inlining does change when things are evaluated, so I checked the order. ImageSource.FromResource still receives the same string, built just before the call. new SearchPage() and new MapSnippetPage(path, point) are still constructed before the assignment to MainPage. Nothing observable happens between the old local and its single use, so the change is safe to make.

There isn't much new logic to test, but a quick check would confirm that nothing moved. The resource-name helpers should return the same strings for a sample NextPoint, including the "r", "g" and "f" suffixes. The previous and next lookups should still return null at the ends of the path and the adjacent element otherwise. The back button should still navigate to the previous point, which also confirms that the renamed handler is still connected.